Whoever uses the full subject database (the editions other than CompanyData) never gets its updates. When the server lists the full-data subject file (FULLDATA\DATASUBJECTS), the download drops the prefix and saves it in the ordinary application data folder. That overwrites the company-data subject database, and the full one in the full data folder stays stale. Full-data files should land in the full data folder and everything else where it lands today. Both subject databases, company and full, should be refreshable from the server, and a page of insolvency events sent as XML should be readable into the events table layout.

Today DownloadDataFiles walks the list the server returns. For each entry it requests the file from DataFiles.asmx/GetFile with the FULLDATA\ prefix kept, then strips those 9 characters for the local name. The zip and the unzipped .dat are always built under ApplicationFolders.CommonApplicationData.ApplicationData. The check that the resolved paths stay inside a folder (IsInsideFolder) also always compares against ApplicationData. After unzipping, the zip is deleted, and at the end Downloading.txt is removed from ApplicationData.

The trouble is that the prefix only decides the request name and never the target folder. So FULLDATA\DATASUBJECTS ends up as ApplicationData\DATASUBJECTS.dat, right where the company-data subject database lives. The full subject database, probably at Subjekty.PathFull under ApplicationDataFull, is never written.

My fix is to decide the folder from the same case-insensitive StartsWith("FULLDATA\\") test, before the name is stripped: ApplicationDataFull when the prefix is there, ApplicationData otherwise. I then use that one value for the zip path, the .dat path handed to unzipDataFile, and both containment checks. I considered keeping the prefix as a subfolder under ApplicationData, but the full database does not live in a subfolder; it lives in its own folder. Moving the .dat after unzipping would mean more file handling and a second place that knows about the prefix. The containment check has to follow the chosen folder. If it kept comparing against ApplicationData, a full-data file would probably be refused, unless ApplicationDataFull happens to sit beneath it. Downloading.txt stays in ApplicationData, because it is a marker for the run as a whole, not for one file.

The subject database refresh gets two small steps. Each sets EventsUpdateState to UpdatingInsolvencySubjectDatabase_MIR and calls DownloadDataFiles, one with GetSubjectsInfo and one with GetSubjectsFullInfo. Nothing more is needed, because the folder routing now handles where each file goes. Which edition calls which step still needs a look where the update sequence is assembled. I also want a reader for the XML page of events from GetInsolvencyEvents. It builds a table named DATA with the fixed column set from ID through VEDLDOKUMENT and adds one row per child of the root. A child element fills a column only when the table has a column of that name; unknown names are skipped. Columns an event lacks stay empty. The columns are created untyped, so they hold strings, and whoever writes them into the database has to convert.

The usings for MonitoringModules.IAdinsolvency, SyleLinServer and IOVM are no longer needed in this file. I still have to make sure the names used here, syleLinServer.HASH among them, resolve through the remaining namespaces after they go. The tests need the vendor's authorisation held so they can call these private steps directly.

The tests should cover both routes. Calling DownloadDataFiles with GetDataInfo should leave DATAFILE007.dat readable in ApplicationData, with the zip and Downloading.txt gone. Running both subject refresh steps against a server offering DATASUBJECTS.zip and FULLDATA/DATASUBJECTS.zip should give different contents in the two databases: the IC row in Subjekty.Path and the RC row in Subjekty.PathFull. That shows neither overwrote the other. Appending insolvency events from the last ROWID is worth a test as well, probably through the events download that uses this parser. It should check that rows 10, 11 and 12 arrive in order and that VEDLDOKUMENT survives the trip.